Three HID controls show up with the wrong names in the tester. Pressing Do not disturb, Task manager or Full screen falls through to the generic "System 0x.." or consumer-code label, because the name table keys those labels on the wrong usage codes. Each should show its proper name.

The name lookup is a switch on the usage code. In the System page branch, "Do not disturb" sits under 0xCB. In the consumer branch, "Task manager" is under 0x1A2 and "Full screen" under 0x23A. Against the HID usage tables these codes should be 0x9B, 0x1A1 and 0x230. A device that sends the real codes therefore gets a fallback label such as "System 0x9B", while the wrong codes get labels they shouldn't have. The fix is to move each label onto its correct case value. The neighbouring entries look right, and there is nothing to restructure.

I need to check that none of the three new values already has a case in the same switch, because a duplicate would not compile. It's also worth checking the other cases near them. A test should send usage 0x01/0x9B, 0x0C/0x1A1 and 0x0C/0x230 through HandleUsage, then assert that the labels in Extra are "Do not disturb", "Task manager" and "Full screen", in that order.